CommandRegistry spells out the System namespace on StringComparer, StringSplitOptions, StringComparison, Exception and Array, even though System is the one namespace every file in the project leans on. The qualifiers make the command lookup and error handling harder to read, and the style doesn't match the rest of the codebase. Please drop the redundant System prefixes so the file reads plainly. Behaviour must stay exactly the same.

The registry fully qualifies several System types. The SortedDictionary of commands is built with System.StringComparer.Ordinal. The command line is split with System.StringSplitOptions.RemoveEmptyEntries. Handler failures are caught as System.Exception. Matching filters keys with System.StringComparison.Ordinal. Autocomplete returns System.Array.Empty when the text contains a space. None of these names clash with anything, so the prefix is noise. The same clean-up applies in the net-speed helper, where System.Math.Clamp becomes Math.Clamp.

The short names only resolve if System is in scope for this file. That means either a using System directive or implicit global usings in the project settings. I need to check which one holds before relying on it. I also need to make sure nothing in the project defines its own type named Exception, Array or Math that could capture the unqualified name. If one does, the code could compile against the wrong type, and in the catch clause that would quietly narrow what gets caught. Adding an explicit using where it's missing is better than keeping the qualifiers, because the goal is consistent, readable code.

Nothing about behaviour should move. Ordinal comparison, whitespace splitting with empty entries dropped, catching every exception from a handler, and returning an empty match list past the first word all stay as they are. The existing tests should pass unchanged. The ones worth confirming are that "seed   42" still gives args ["42"], that prefix matching is still case-sensitive ordinal on lowered input, and that a throwing handler still doesn't escape the registry.